The order service, and several other data services, each write the API base address out by hand every time they build a request URL. The copies have already drifted: some services point at a different host, or at a different product path segment, than the rest. Pointing the app at another environment means hunting down every literal, and one missed copy quietly sends calls to the wrong server. All services should take the base address from one shared place, so the whole app talks to a single backend that can be changed in one spot.

In this order service, every method that calls the backend starts the same way. It creates a UriBuilder from a hard-coded base address literal, sets Path to an absolute "/SyvoRio/api/..." route, and passes url.ToString() to the generic repository with the session id. Unpair, GetOrderPairing, ChangeTipAmount, SetOrderTip, CallDriver, CancelOrder, CreateOrder, GetActiveOrder, GetActiveOrderStatus, the single-order and order-list getters, the status getter, ValidateOrder, DeleteOrderAsync and SendCOFConfirmation each carry their own copy of that literal. Nothing ties the copies together.

That is where the drift comes from. In this file the copies happen to agree. Across the data services they do not. The terms, promotions, tariffs and ratings services use another host and a "/CityCab/api/..." prefix, and the fare service uses yet another host. So the app spreads its traffic over several backends, probably by accident, and moving to a new environment would mean editing dozens of strings by hand.

I want one constant for the base address, ApiConstants.BaseApiUrl under BeltaFen.Core.Constants, and every UriBuilder built from it. I could give each service its own private base field instead. That tidies this file but leaves the drift across services in place, which is the actual problem. I could also read the base from settings or from the repository. But the repository takes full URL strings today, and changing that would touch every call site's contract. A shared constant fixes the inconsistency with the least disruption. Each method keeps its own explicit Path, so the routes stay easy to read and to grep.

The main edge case comes from how UriBuilder works. Assigning Path replaces whatever path the base carried. So the constant must hold only the scheme and authority. Any path segment placed in it would be silently dropped, and each route has to keep its leading "/SyvoRio/api" prefix. The string interpolation behaviour stays the same. ValidateOrder still writes the bool into the path as "True" or "False". Guid segments still appear in their default formatted form, whether they come through ToString() or plain interpolation. One more thing: CallDriver builds the same "/pairing/tip" path as the tip methods. That looks suspicious, but it is outside this task and deserves its own look.

The same substitution has to happen in every service that builds URLs. That covers payment settings, terms, promotions, tariffs, fare, pickup points and flight schedule, and ratings. Where a service still uses "/CityCab/api/...", the prefix becomes "/SyvoRio/api/..." so that all routes match the one backend. Each of those files needs the new using directive. Any using that is no longer needed can go. The card tokenizer service should build on the same constant, with its endpoint path also defined in the constants class. The ratings save call may need explicit generic type arguments on PostAsync, depending on which repository overloads exist. That still needs a check.

For tests, I'd mock IGenericRepository and capture the URL string each method passes. Then I'd assert that the URL begins with the shared base and ends with the expected path. The cases to cover are the order id route for GetOrderPairing, "/cancel" for CancelOrder, "validate/True" and "validate/False" for ValidateOrder, and the "CityCab" to "SyvoRio" switch in the other services. A separate check should pin down that the constant carries no path of its own, so that setting Path never throws part of it away.